In the `fx` MonoBehaviour, the method that builds the combo list from a semicolon-separated `ids` string uses a one-letter local `t` for the split parts. The name says nothing and is easy to confuse with time values nearby. Please give it a descriptive name without changing behaviour.

The method resets `t_kombi` and splits `ids` on ';'. It then walks the parts, skipping empty ones. For each remaining part it builds a `c_kombi` whose text comes from `LANG._LOCA("lang_b_" + part)`. Entries are chained in time: each starts where the previous one ended, which is `start` plus `kombi_zeit`. The split result is held in a local called `t`. In a method full of `start`, `ende` and `kombi_zeit`, plus a field `t_kombi`, a bare `t` reads like a time or gets mixed up with the list. I'll rename it to `teile` ("parts"), matching the German naming already used.

This is a pure local rename. The split, the empty-string skip, the localization key prefix and the timing chain all stay exactly as they are. Nothing outside the method refers to the local, so no other code has to follow. A quick check that a string like "a;;b" still yields two timed entries is enough to confirm nothing moved.